The harnesses for the SiguardUI and SiguardEngineer tests each carry their own private copy of the same mono workaround: before closing the shell, they check by reflection whether a dialog's modal loop is still running on the UI thread. The two copies have to be kept in step by hand, and a fix to one is easy to miss in the other. Both harnesses should rely on one shared check, and closing a shell should behave exactly as it does now.

Right now each harness's Close waits up to 10000 ms. During that wait it repaints App.Shell and calls a private InDialogLoop until no dialog loop remains. InDialogLoop reaches into mono's internal Application.MWFThread by reflection, reads the current thread's ApplicationContext, and reports a dialog loop when that context exists and its MainForm is not the shell. The reason for the wait is that under mono, a shell closed inside a dialog's lingering modal loop loses the quit message. The Engineer harness then joins its thread, while the UI harness waits on Exited. I'm leaving those closing steps as they are.

I'll move the check into one internal static class, DialogLoop, in a Siguard.Tests.Shared file that is compiled into both test assemblies. I'm choosing a compiled-in file over a new shared assembly because the check is tiny and internal. Runs takes the shell as a parameter, since it can no longer read App.Shell itself. The explanation of why the wait is needed moves into that class's doc comment, and each Close keeps a short pointer to it. Both project files probably need to include the shared source, which I still need to check. Behaviour should not change, so the existing shell-closing tests in both suites should still finish, especially those that close a dialog just before closing the shell.